In the designer, the error and status messages that code-behind shows through Page.MainPage.ShowMessage come from the designer's resource strings. Examples are the failures to load a process, an invalid context type, failed web service connections, XML parse errors, and the wizard's "no back outcomes" notice. Right now the bare name Resources at these call sites no longer reliably means the designer's resource class. The build breaks, or the code risks picking up the wrong Resources. The designer should compile again, and every one of these messages should show the same text from the designer's own resources as before.

In this file, each failure path calls Page.MainPage.ShowMessage with a string that starts with Resources.Something. That covers Message_UnableToLoadSpecifiedProcess, Message_CantLoadProcessInvalidContextType, Message_ErrorConnectingToWebService, OutcomesWizard_NoBackOutcomes, Message_UnableToLoadProcess and Message_ErrorParsingProcessXml. Some of these strings are followed by the endpoint address, the error message or the stack trace. All of them are meant to come from the generated resource class in Sourcecode.WebDesigner.Designer. The code relies on the simple name Resources binding to that class.

That assumption is fragile. Several differently cased roots can be in scope here, such as the SourceCode.WebDesigner.DesignerPlugin namespace, SourceCode.WebDesigner.Designer.ObjectModel, and a plugin assembly with its own General.Resources class. The code-behind classes also derive from framework controls. On a UserControl, a simple name can bind to an inherited member before the compiler ever reaches namespaces, and FrameworkElement has a Resources property that is a dictionary. I still need to confirm which of these collisions the compiler is actually reporting for each file. Either way, the bare name is what fails, not the strings themselves.

One option is a using alias for Resources at the top of each file, which is what I am doing for Page in the SmartObject plugin. For Resources, an alias does not help if the clash is with an inherited member, because member lookup wins over using aliases. So I am writing the full name, Sourcecode.WebDesigner.Designer.Resources, at every call site. That cannot bind to anything else. In the plugin, which sits under the SourceCode root, I am using global:: on its own General.Resources so the casing difference cannot cause trouble there either. Writing the full name at each call site is verbose, but it is explicit and limited to the lines that break.

Only the qualifier changes. The concatenations stay exactly the same: the "\r" and "\r\r" separators, the endpoint address from Page.GetWebServiceEndpoingAddress, the Page.GetErrorMessage output, and ex.Message plus ex.StackTrace. The control flow around each call stays too. _recentProcesses is still cleared before CreateBlankProcess, ClearProcess(true, false, true) still runs before the invalid-context message, and muliipleBackOutcomesMessageDisplayed still guards the wizard notice. The ProcessLoaded callback still fires after the error paths. I need to make sure no call site is missed, because any one left bare keeps the build broken.

The same treatment is needed elsewhere in the designer project. That includes the save-process-template code, the process history page (its column headings and PageHeading come from Resources too), and the SmartObject plugin, which also needs its Page reference pinned to the designer's Page. While I am in MainApplication, I am dropping the usings it no longer needs and giving it an empty OnDrop, because a drop goes to whatever target OnDragOver returned and never to the application itself.

The main check is that the solution compiles with no ambiguous-name or member-binding errors. Beyond that, a test should trigger at least one message from each kind of failure. One case is an unreachable web service, where the message should start with the connection-error text and then show the endpoint and the exception message. Another is an error-rooted XML reply, where the unable-to-load text should be followed by two line breaks and the parsed error. A third is an invalid context type. These confirm that the text still comes from the designer's resources and reads exactly as before.